Collector stations such as the fish net should have their last output cells closed until the player watches a video. Each video should open one of those cells. Today every output cell is open from the start, so the video reward means nothing. Which cells are open has to come back correctly when a station loads.

When StationManager creates a StationInstance, it stores the instance in _instances and refreshes it if CanRefresh allows. Nothing marks any output cell as closed, so every collector gets its full output. The state I need is already in the instance's Data: the "Video…" entries, with a value of 1 meaning a video has opened that cell. So right after the instance is built, I take the entries whose keys start with "Video". I map them in order onto the last cells of StorageOutput, one entry per cell, and call SetAvailable(value == 1) on each. Stations with no StorageOutput are skipped. Stations with no video entries get zero iterations, so they are unaffected.

Doing this at load, before the first Refresh, matters. A refresh could otherwise fill cells that should still be closed. The manufacture side has to respect IsAvailable too, in both PutToOutput and Room. The collector panel reads the same entries to draw its buttons. I am probably relying on Data keeping the entries in Video0, Video1 order, which is worth checking. A test should pin down three things with the fish net: an item does not go into a locked cell, it does go into that cell once a video opens it, and collecting empties every cell.